The minimize, maximize/restore and close buttons in the dialog window header render as bare images with no CSS class. Page authors cannot style them through the skin or a custom button class. Each header button image should carry the dialog's header button class, igdw_HeaderButton by default.

When the header renders its control boxes, it writes a designer region attribute for the minimize and close boxes at design time. It then calls Render on MinimizeBox, MaximizeBox or CloseBox. Nothing adds a class attribute beforehand, so the resulting img tags carry only alt and similar attributes. The header caption already gets its class through the same attribute machinery. The button class is probably meant to come from ButtonCssClass merged with GetButtonCss(), but it never reaches the writer.

The fix is to call AddCssClassAttribute with ButtonCssClass and GetButtonCss() right before each box's Render. The attribute then lands on the next tag the box opens. I keep it after the designer region attribute so both apply together. I am not changing the box classes themselves, because the header owns the CSS settings. I still need to confirm that Render's first opened tag is the img. Tests should assert that the close, maximize, minimize and restore images all start with class="igdw_HeaderButton", including the restore case in minimized or maximized states.